The C# port of the kernpruefung checker is full of needless casts: strings cast to object before being passed to String.valueOf, lists re-cast to java.util.List at every use, chars widened to int for indexOf, and a null check that goes through System.Object. This noise makes the code hard to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, two StringBuilder constructions wrap a string in an explicit object cast before handing it to java.lang.String.valueOf. One is the manifest's Main-Class value in the startup banner. The other is text2, the parent path or ".", in the protocol-file path builder. The cast adds nothing a reader needs. Dropping it should leave the appended text the same: the manifest value, or the directory path followed by the file separator. One thing to check is that the overload valueOf picks without the cast still returns "null" for a null Main-Class. The overload set probably includes a char[] one, so I'll confirm the string case doesn't land there.

The same cleanup runs across sibling files. The Rueckgabe-style class drops the repeated java.util.List casts on rueckgabeMeldungen, which probably means the field already has that type. The Utility code stops widening chars to int before indexOf, and the BIC rule in the aag checker compares satzPruefer to null directly. A test should pin the banner text and the generated "Protokoll_<timestamp>_" path for a file with and without a parent directory. It should also pin the toString output, for example "22ab".